The Game7 bet item formats its numbers differently from the other game items. Its odds for bet types 301, 302 and 303 are written with the general coin-text writer. Its subtotal and discount use the thousands-separator helper. Other game panels are being moved onto a shared odds writer and a shared amount formatter. The Game7 panel should show odds, subtotal and discount in the same style as Game4, Game6, Game9 and Game15, so players see consistent figures across all bet screens.

Right now Game7Item has two switches on bet type, one in the handler that takes an odds record and one in the overload that takes a raw type and value. Each switch writes the odds into txtOdds[0], [1] or [2] through WriteAllCoinData.WriteCoinTextNoCheck, which is a coin-amount writer, not an odds writer. The amount refresh sets txtSubtotal and txtDiscount through NumberText.Thousandsingle. The sibling items are moving their odds display to WriteAllCoinData.WritedibetOdds and their amounts to mp.bds, so Game7 is now the one panel that formats differently.

I'll point all six odds calls at WritedibetOdds, keeping the same text indices and values. Both subtotal and discount will go through mp.bds. I won't introduce a local helper here, because the shared formatters are what keeps the panels consistent. The arithmetic stays as it is: gross is perbet * multiple, the discount is the par / 10000f share, and each is cast to int before formatting. So the existing comment still holds that subtotal plus discount can come out one less than the gross. That truncation is outside this task. I also leave the numType branch untouched, so incomplete digits still reset the odds to dashes.

WritedibetOdds is called with an int odds value in Game6, Game9 and Game15. I still need to check that the types of a.odds and b match the overloads it accepts. A test should check, for each of types 301–303, that the right txtOdds entry gets the odds-formatted string. It should also check that, for a known perbet, multiple and par, the subtotal and discount strings match what mp.bds produces for the truncated int values.